In the special-command routines (command codes 0x30 through 0x34) and the chunked system-area write, a failure in an inner step is passed straight back to the caller. The inner helpers return 1 for success and 0 for failure, while these outer routines seem to use a status where 0 means success. So an inner failure that returns 0 reaches the caller looking like success, and a broken write or command can go unnoticed. Every early failure exit in these routines should report a failure status the caller can recognise.

Each of these routines runs a fixed sequence. It calls SetSpecialCommand with a command code, sometimes calls SetSystemArea to put data at 0x804, calls SetSpecialCommandState with 1, polls GetSpecialCommandState, and finally reads GetSpecialCommandResult. After each call it checks `if (1 != result)` and returns `(uint) result`. The chunked writer that loops with SetSystemArea on 0x3c0-sized pieces follows the same pattern. So the inner helpers clearly treat 1 as success. The value returned on failure is simply whatever the helper produced.

The trouble is that these outer methods return a uint status, and their convention is probably the reverse: 0 for success and a nonzero value for failure. I still need to confirm this against their normal exit paths and their callers. If that holds, then when a helper fails with 0, the outer method returns 0, and the caller reads that as success. A failed SetSystemArea in the 0x30 path, for example, would let the caller believe 20 words reached 0x804. The same goes for the flash-ROM flag sent with 0x32 and for any step of 0x31, 0x33 and 0x34.

The fix is to translate the helper result at each early return instead of passing it through. A helper result of 0 becomes 1, and any other non-1 value becomes 0. I am keeping this as an inline conditional at each return site and not changing the helpers themselves. The helpers probably have other callers that depend on the 1-means-success convention, and flipping them would spread the change well beyond these routines. A small private conversion method would also work. Inlining keeps the change confined to the exact exits that are wrong, and it leaves the success paths and the `0 != lComResult` handling as they are.

There is an edge case I should check before relying on this. The mapping only turns a helper result of exactly 0 into a nonzero outer status. If any helper can return something other than 0 or 1, such as a negative code or 2, that value maps to 0, which the outer convention would read as success. I need to look at what SetSystemArea, SetSpecialCommand, SetSpecialCommandState, GetSpecialCommandState and GetSpecialCommandResult can actually return. If they can return more than 0 and 1, the mapping needs to be reconsidered. The exit after the polling loop is also covered by this change. That exit fires when the last GetSpecialCommandState call failed, and the 0x30 routine's comment says it polls once a second up to 20 reads.

Every failure exit in these routines has to change together. Otherwise some steps would report correctly and others would still leak 0. This covers all four exits in each of the 0x31, 0x33 and 0x34 blocks, the extra SetSystemArea exit in the 0x30 and 0x32 blocks, and the early return inside the chunk loop. Callers that might have worked around the old behaviour, for instance by treating 0 as suspicious, probably need a look as well.

A test should stub each helper in turn to return 0. It should then check three things: the outer routine returns a nonzero status, it stops at that step, and later steps such as SetSpecialCommandState or GetSpecialCommandResult are not called. It should also confirm that a run where every helper succeeds returns the same result as before. Finally, it should record what happens when a helper returns a value other than 0 or 1, so that case is pinned down either way.